Deleting an item from the spatial tree can fix up the wrong node when the search tries branches that don't hold the item, and a failed delete still triggers that fix-up. A newly constructed tree should also start with a usable empty root. Deletes must leave the structure consistent.

DeleteData(r, item) builds a Stack<Node> path, runs the recursive search from GetRootNode(), and if the stack is non-empty treats its top as the leaf that lost the entry. The recursive overload pushes each node it visits but never pops on its `return false` exit. So when an overlapping branch is searched without success, its nodes stay on the stack. After a later branch succeeds, the top is still the real leaf, but stale nodes sit underneath it, and any walk up the path goes through the wrong parents. When the item isn't found at all, the stack is still non-empty, so the follow-up work runs even though nothing was removed.

The smallest fix is to pop the current node before returning false, so the stack only ever holds the path actually being followed. A successful return keeps its node, which gives exactly root-to-leaf. A miss leaves the stack empty, so the existing Count != 0 guard skips cleanup as intended. I'm rewording the comment to say this. Separately, the constructor never sets rootNode, so I initialise it to a new Node there. That avoids probable null handling on an empty tree, though I should check whether GetRootNode also creates a root lazily. Tests should delete an item reachable only after an earlier overlapping branch misses and check that the tree stays valid. They should also delete a missing item and confirm nothing changes, and call DeleteData on an empty tree.